Code that indexes game tables by player id, object type or direction is cluttered with explicit casts such as (int)unit.PlayerId and (int)unit.Direction. Removing that noise would make the logic easier to read and maintain without changing any game behaviour.

In this file, the hostility check in the scan loop reads RouteProc.V_ALLIANCES[(int)unit.PlayerId][(int)target.PlayerId]. The step-direction calculation casts unit.Direction to int before adding V_DIRECTION_OFFSET and masking with 7. The same pattern recurs across the project. Examples are V_SPRITE_SIZE[(int)esi.Type], V_AI_TYPE[(int)obj.PlayerId], comparisons like obj.PlayerId == (byte)0, and (uint) casts on the harvest constants.

Because PlayerId and Direction are probably byte-like and Type is an enum, the casts are only there to satisfy indexing and arithmetic. I want to drop them everywhere at once so the files stay consistent. Any spot where removal does not compile needs a look, not a reinserted cast. That probably means a typed indexer or overload for enum keys, or changing a constant's type; I still have to confirm which applies. Semantics must not change: the alliance value 0 still means hostile, and the direction is still masked to 0–7. A test should pin down that the hostile-target counting and the chosen step tile are identical for all eight directions.